UIDisplayer works, but its locals have generic names that say nothing about what they hold: num, text, gameObject, uI2DLayer, uIPanel, layer2. This makes the depth and render-queue logic in PlaceLayers hard to follow and review, and the layer-creation code in SetLayers and SetLayer is harder to read than it should be. I want the class to read like hand-written code, with names that describe their roles and no pointless temporaries. Runtime behaviour must not change at all: the same layer ordering, depths, panel render queues and registered layers.

Today PlaceLayers copies the values of _layers into a list and sorts them by sortIndex, because the SortedDictionary orders by name. It then walks the list, giving each UI2DLayer a running depth that starts at baseDepth and grows by each layer's Thickness. It makes sure each layer has a UIPanel and sets renderQueue to StartAt, startingRenderQueue to 3500 + baseDepth / 10000 * 500 + i * 100, and the panel depth to the ceiling of the layer depth minus one. SetLayers and SetLayer each create a child GameObject under the displayer, reset its local position and scale, attach a UI2DLayer and register it by id. SetLayer also sets sortIndex, and SetLayers then calls PlaceLayers.

Nothing is broken. The problem is that the names are either generic or type-echoing (num, text, uI2DLayer, uIPanel), and layer2 exists only because the parameter is already called layer. Readers have to work out that num is the running depth and text is a layer id. The plan is to rename each local after its role (depth, layerId, go, layer, panel) and to drop the single-use temporaries in AddToLayer and RemoveFromLayer by calling AddUI and RemoveUI straight on the result of GetLayer.

I could go further and pull the repeated GameObject setup in SetLayers and SetLayer into a shared helper, since the two bodies are nearly the same. I'm holding off. SetLayers never sets sortIndex and SetLayer never calls PlaceLayers, and a helper would make it tempting to "fix" that asymmetry, which would change behaviour. A pure rename keeps the review trivial. Deduplication can come later as its own deliberate step.

I need to check two things closely. First, the explicit (float) cast on baseDepth goes away. Since the startingRenderQueue comment describes integer math on baseDepth, baseDepth is probably an integer, and implicit int-to-float widening gives the same value, so depth starts where num did. I should confirm the field's type before relying on that. Second, the startingRenderQueue expression must keep its integer division exactly as written. With baseDepth 20000 and index 2 it still gives 4700, so I won't touch its grouping or add any cast there. The new loop local named layer doesn't clash with anything in PlaceLayers, because that method has no parameter by that name. In SetLayer the parameter is layerId, so a local called layer is fine there too.

Nothing outside the class should need to change. All the renamed identifiers are locals, and public signatures such as GetLayer, PlaceLayers, SetLayers and SetLayer keep their names and parameters. Callers that pass layer ids by name are unaffected. I'll keep the existing comments on sort order, render-queue math and panel depth, because they still describe the code accurately.

A test should lock down behaviour rather than names. Create layers out of alphabetical order with explicit sort indices through SetLayer, call PlaceLayers, and assert that depths accumulate in sortIndex order from baseDepth. Assert that each panel's startingRenderQueue follows the formula by position; with baseDepth 20000, the third layer should get 4700. Assert that panel depth equals the ceiling of layer depth minus one, including a fractional Thickness so the rounding is exercised. Finally, check that AddToLayer and RemoveFromLayer still reach the right UI2DLayer, and that SetLayers parents each new object under the displayer with zero local position and unit scale.